In the upgrade menu's per-element refresh, the result of the upgrade condition check sits in a local called `levelUp`. That name reads like a boolean or an action rather than a condition state. Rename it to something more descriptive so the switch over it is easier to follow, with no change in behaviour.

The refresh routine in Menu_Upgrade calls FormulaDerivator.CheckCondition_Upgrade(type, currentLevel) and keeps the returned LevelUpCondition in a local named `levelUp`. It then switches on that value, for example writing "MAX" into txt_Level for AlreadyMaxLvl and toggling ConditionSetActive. The default branch logs "Error - Unknown Condition : " with the value. The name `levelUp` suggests "perform a level up" or a yes/no flag, when the value is really one of several conditions. That makes the switch harder to read, so I'm renaming the local to `condition` to match its type and the wording of the error message.

The rename is purely local. Only three uses change: the declaration, the switch expression and the string concatenation in Debug.LogError. No other name in this method is `condition` yet, so nothing gets shadowed. Behaviour is identical, and the logged text keeps the same prefix. A test only needs to confirm the menu still renders each condition case as before. Related files changing alongside this probably follow the same naming cleanup, and I'll check them separately.